The chat test file still carries a job-numbering scheme. Its header comment says "Jobs C1-C6" and every test method name starts with a job code such as C1_ or C4_. Other test files do the same with their own letters: M, B, W, Y, Z and L. Those codes point to an outside list of jobs. Someone reading the code or a test report has to decode them, and they go stale as soon as tests move or split. Two tests already share C4. Test names and header comments should describe behaviour only, without job codes.

Right now ChatTests opens with a comment that ties the file to "Jobs C1-C6". Each [Fact] method carries a code prefix before a descriptive name, for example C1_SendShowsARightBubbleAndTheServerKeepsItForTheReceiver and C6_BackFromAChatOpenedOnASearchResultGoesBackToThatCard. The descriptive part already says what each test pins down, so the prefix adds nothing for a reader. It also breaks down in this very file: the partner-movement test and the action-animation test both start with C4_. The numbering is not a reliable index even here.

I drop the prefix and leave the rest of each name as it is. I also reword the header as "ChatScene (private chat), and the rules it rests on". With the job list gone, the plural "they" no longer refers to anything, so it becomes "it". I considered renumbering to fix the duplicate C4, but that keeps the external dependency, so stripping the codes is the cleaner fix. Test bodies, the Harness usage and helpers like ToChat and ToCards stay untouched, so behaviour coverage does not change.

The same cleanup has to happen in the sibling test classes: MainTests, StartTests, WallTests, MyCardTests, SystemTests, LoginTests and probably others. Otherwise the suite ends up half-converted. I need to check that no two names in a class collide once the prefixes are gone. In ChatTests the two former C4 tests already have distinct suffixes. I also need to check that nothing else refers to tests by their old names, such as filters or scripts. That still needs a look. No new test is needed, because this is a naming change. The existing tests should simply still be discovered and pass under their new names.